The core-link tests cannot see the account brief list that the core reports back after a login-for-list request. So the account-list flow goes unchecked: dialling, the list login, the handler receiving the accounts, then a real login on a fresh link. A test should cover all of it.

The recording handler in the test file hides callbacks with `new` methods. Each one appends a tagged string to m_oCalls, for example "sessionclose:", "logout:" and "login:". That way a test can pump the link until the expected entry shows up. Nothing records OnReplyAccountBriefInfoList, so when the peer sends PtcB2CNtf_GetAllAccountBriefInfo the list reaches the handler and the test has nothing it can assert on. I'm adding one more `new` method in the same style. It joins the m_qwAccountIDs with commas after an "accounts:" prefix, so the test can wait for an exact string like "accounts:7,8". That string also checks order and count. The join relies on Select, so I still need to check that System.Linq is imported in this file.

The new test calls ReqAccountBriefInfoList and then asserts that the login arg carries m_bIsLoginForGetAllAccount along with the user identity. It feeds back two entries and waits for the recorded string. After that it calls LoginAccount, accepts a second peer, and checks that this link's login has the flag cleared. That pins down two things: the real login dials a new link, and it is not mistaken for a list request.